The PowerPoint text converter no longer builds against the shared display, shape and bullet-formatting code. Those types now live in different namespaces, and several of their members have new names. The converter still calls the old members for paragraph completion, display and text element lists, edit-text and font-entry access, and bullet label and picture helpers. The converter needs to build again against the current APIs and keep producing the same text output. In particular, converted text must land where the shape converter later looks for it, and fonts must still be shared between runs.

The text converter walks a shape's paragraphs and builds one GroupElement per line. Each element is an EditText character carrying bounds, HTML text, margins and a font entry. Bullet elements, including picture bullets, go into the movie writer's display list. Plain text goes into its text element list. After each paragraph the writer is told that the paragraph is complete. Every call is written against the old member names: CompleteParagraph, GetDisplayList, GetTextElements, NextCharacterId on the writer; GetEditText, GetFontEntry, SetFontEntry and SetLineBounds on the element; GetNumberText and ExtractBulletPicture on BulletTextHelper. Those members have been renamed in the shared code, and the types have moved namespaces, so this file no longer compiles.

The fix is a straight migration to the current names, and the behaviour should not change. Writer calls become SetGroupCount, GetChildren and GetEffects. Element calls become Shape(), Sprite(), SetSprite and SetBounds. The bullet helpers become FormatBulletLabel and GetBulletImagePath. I need using directives for the namespaces the types now live in: BulletFormatting, PptShapes, SwfDisplay, ShapeModel, App.Versioning, and several namespaces with unclear names that the helpers depend on. I could fully qualify every reference instead, the way ShapeConverter does in places. But this file touches these types on many lines, and directives keep the bodies readable.

The one call that is more than a rename is the character id for a new text element. It currently comes from movieWriter.NextCharacterId(). I'll take it from shapeConverter.GetIdSource() instead, since the id source now probably lives with the shape converter rather than the writer. I still need to check that it hands out ids from the same sequence. Otherwise ids could collide with characters the writer allocates elsewhere.

The list an element lands in matters beyond this file. ShapeConverter looks for a converted text element by scanning the container's children for a SwfMovieWriter whose GetEffects() list is non-empty and whose first entry reports true. It then calls Shape().SetAutoSize(true) on that entry. So non-bullet text has to go into GetEffects(), and the edit text has to be reached through Shape(), or that lookup silently finds nothing. Bullets, including the scaled picture bullet shape, belong in GetChildren(), which matches how the container's own children are read there. The font path keeps its logic. It looks for a shared entry with the same name and boldness and, if one is found, calls SetSprite, sets the font id and marks the font shared. If none is found, it fills Sprite() with name, style, code page, layout and optionally glyph, advance and bounds tables, then registers it with documentFonts. Only the accessor names move.

Edge cases are mostly unchanged but worth keeping in mind. The picture-bullet counter still only advances when GetBulletImagePath returns a non-empty path. The used-character list is still sorted in place, which reorders the shared set. Numbered and mixed bullets now get their text from FormatBulletLabel. The numbering rules live in that helper, and it is probably the place where lowercase Roman styles now go through ToRomanNumeral, so any difference in bullet labels comes from there, not from this file.

A test should convert a shape with plain paragraphs, a numbered list and a picture bullet. It should check three things: plain-text elements appear in the writer's effects list and are found by ShapeConverter's auto-size lookup; bullet elements and the picture shape appear among the children; and a second run with the same font name and boldness reuses the registered entry instead of embedding glyphs again. It should also check that element character ids stay unique across the converted slide.